The admin layout test decides that a newly created page's public address is not yet live by looking for "404" anywhere in the returned HTML. That check is fragile and can pass or fail for unrelated reasons. It should instead assert that the site treats the address as unknown, shown by landing on its error page, before "Làm mới" is run.

Right now the test creates a page, checks the Vitri and URL rows, and then, before calling c.Refresh(), asserts that Visit(link).Html contains "404". The comment says the address only works once "Làm mới" has written the page into URL.xml. Matching a bare "404" in the body is weak. The digits could show up in any markup, and if the app sends unknown addresses to an error page, the rendered text may never contain them. What I really want to pin down is where the visit ends up. An unknown address probably lands on /User/User_page/Errorpage.aspx, so I will assert that Visit(link).Url contains that path.

This only works if Visit's Url reflects the final address after any redirect. I should confirm that, and confirm the error page path is the one the site actually uses. The rest of the test, which runs Refresh and then looks up Maurl, stays as it is. The test should pin down that the address sends the visitor to the error page before the refresh, not the page content itself.